This is a small readability cleanup. The glow setup aliases the shared glow material through a redundant local variable, and that hides the fact that every magic circle mutates the same shared instance. The cleanup should keep rendering behaviour exactly the same.

Right now the glow code creates `glowMat` lazily, once, for all magic circles. It then copies it into a local `mat` and sets `hideFlags`, `color` and `mainTexture` through that alias before assigning it to `mr.sharedMaterial`. The alias adds nothing. Worse, it reads like a fresh per-circle material. It isn't one: setting `color` here recolours every glow that shares the material. Writing the assignments directly against `glowMat` makes that plain. I'm not fixing the shared-color behaviour in this pass. Whether differing colours between circles matter still needs a look, probably through a MaterialPropertyBlock later.

This fits the other small tidy-ups going in together: `Vector3.up * 1f` becoming `Vector3.up`, a needless `$` dropped, fully qualified names shortened. Nothing else needs changing. The renderer settings that follow stay as they are. A test only needs to confirm the renderer ends up with the same shared material, colour and glow texture as before.